The countdown flag in the egg box detail component is spelled `havaCountdown`, which looks like a typo for "have countdown". The misspelling makes the hatching and unlock logic harder to read and search, and invites mistakes when someone writes the correct spelling by hand. The flag should be named `haveCountdown` everywhere it appears, with no change in how hatching behaves.

In `BoxDetail` a private boolean marks that a countdown is running. `initWithModel` sets it to true for an egg that is already hatching, and it is also set to true when the unlock path moves the model to `BoxStatus.Unlocking`. In the per-frame logic, once the egg is no longer counting down, a branch checks the flag and flips it back to false. It then marks the model `Unlocked`, re-initialises, and calls `unlocked()`. The comment there says this flip is what makes the branch run once per countdown, so the shared slot is released only once. The only thing wrong is the spelling `havaCountdown`.

I'm renaming the field and all five of its uses to `haveCountdown` and keeping every expression as it is, including the `!` toggle, so the run-once guarantee cannot change. The field is private, so nothing outside the class should refer to it. Still, a serialized name or a reflection lookup somewhere else in the project could depend on the old spelling, and I should search for the string before finishing. A behaviour test isn't really needed. At most, an existing check that `unlocked` fires exactly once per finished countdown should keep passing.